The generated controller code under AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated has piled up using directives that nothing references. The clutter hides real dependencies and trips analyzer warnings. I want the unneeded ones pruned so each file imports only what it uses, with no change in behaviour.

In this file the header pulls in Fenlalio.CommonLibrary.Common.CommonMvc and Fenlalio.CommonLibrary.Services.Contracts.Query, and neither appears to supply anything the body uses. The rest stays: TreeModel, MvcLib.TreeModel, the ProcedureProfile models and contracts, and Services.Contracts. Sibling generated files under the same namespace carry the same kind of dead imports, ProcurementProcedureProfile entities and the Marketplace Interfaces/Services/Managers among them, so I'm treating this as one sweep rather than fixing a single file.

I'll drop those two directives rather than hide the warnings with a suppression, since the imports serve no purpose. The edge case is extension methods or attribute types that resolve only through a namespace and are easy to miss by eye, so I still need to check that no extension method or type in the body comes from CommonMvc or Query. The test that matters is that the solution builds cleanly and existing controller tests pass unchanged. If these files are produced by a generator, its template probably needs the same trim, or the next regeneration will bring the directives back.